The typed row classes in the Wfl interface layer should store values written through their property setters straight in the row's columns, without relying on a separate value-setting helper. Assigning a null wrapper must clear the column to a database null. Assigning a wrapper must store the plain database value it carries, so the row can be saved and read back unchanged. This needs to work for every column of both row classes, including the conversion-result columns (ALC, Dyna, PdfTools). The rest of the interface is being brought in line with the current general library, and these rows need to match it.

Both typed row classes here give each column a getter and a setter. The getter reads the raw cell through `this[...]` and parses it into a wrapper: `GString.Parse` with the column's `MaxLength` and `true`, or `GInt16.Parse`, `GInt32.Parse`, `GDateTime.Parse` and `GBoolean.Parse`. Every setter hands the wrapper to `SetValue(columnName, value)`. The setters are the only part that depends on a value-setting helper. `SetValue` belongs to the row base class, and I don't want these rows to depend on what it does. It may no longer be offered in the same form by the general library that the other interface types are being updated against. Nearby, `Gin.IxsType.SU` has become `IxsType.IxsSu`, and the attachment DataSet is being rebuilt with lower-case column names. I still need to confirm what `SetValue` does today before I drop it.

My fix is to write each setter against the `DataRow` indexer directly. A null wrapper becomes `DBNull.Value`, and anything else becomes the wrapper's `DbValue`. This keeps the setter symmetric with the getter, which already goes through `this[...]`. It also makes the null handling visible at each property instead of hidden in a helper. I considered keeping `SetValue` and adjusting the base class instead. But the wrappers already expose `DbValue` as the value meant for the database, and the setters only need that. The explicit null check matters because reading `DbValue` on a null reference would throw.

The rewrite is mechanical but wide. The first row class has about thirty columns: `ixp`, `typ_elp`, `ixb`, `ixs_ulo`, the two dates, `sel_row`, the status fields, the file fields, `ser_cislo` as `GInt16`, the PDF version and type, the result/stat/err triples for ALC, Dyna and PdfTools, `chyba`, `pronom_id`, `nazev_rf_vlozil`, `dat_vlozeni` and `konv_plugin`. The second class has a shorter list, and its `ser_cislo` is a `GInt32`. I have to keep every column name string exactly as it is. A typo would only fail at runtime with a missing-column error. The getters, with their `MaxLength` and parse arguments, stay untouched.

There are two edge cases. The first is a non-null wrapper that itself represents "no value". I'm relying on its `DbValue` already yielding `DBNull.Value` in that case, and that should be confirmed in the wrapper types. The second is type agreement: `DbValue` for `GInt16` or `GInt32` should be a boxed `short` or `int` that the column's declared `DataType` accepts. The `ser_cislo` width differs between the two classes, so I'll check that each table declares the matching column type. Strings longer than `MaxLength` are another question. The getter trims on read, but whether the column rejects an over-long write on assignment depends on the column definition. I am not changing that behaviour.

Beyond this file, I should search for other typed row classes in the interface project that still call `SetValue` and convert them the same way. The related attachment DataSet and the `IxsType` rename are handled alongside. Any code that relied on side effects of `SetValue` should be looked at, such as change tracking or conversions beyond `DbValue`.

A test should create each table, add a new row, and for a sample of every wrapper type assign a value and read it back to check the round trip. It should assert that assigning null leaves `IsNull(column)` true, and that the getter then returns the wrapper's null form. It should also cover `ser_cislo` in both classes, to pin down the `GInt16` versus `GInt32` difference, and one conversion-result column from each of the ALC, Dyna and PdfTools groups.